When a REST payload for a signature omits SetDTE or sends it as null, deserialization throws, because the SetDTE property setter dereferences the incoming value. A missing or null SetDTE should be accepted, leaving the existing SetDTE untouched instead of failing the whole request.

The gxTpr_Setdte REST property's getter already handles absence: it returns null when no SetDTE exists, and EmitDefaultValue=false drops the member on output. The setter is not symmetric, though. It assigns value.sdt straight to sdt.gxTpr_Setdte, so a null coming in from the serializer raises a null reference. The doc comment even states that null input throws. A client that round-trips our own output, or simply leaves the member out, can therefore hit this.

I'll guard the assignment so a null value is ignored and SetDTE keeps whatever it had. The alternative is to clear SetDTE on null, but that would overwrite existing data whenever a partial payload omits the member, so ignoring it fits better. The doc comment needs updating to match. The sibling RESTInterface carries the same unchecked setter and a comment saying a null value throws, so it gets the identical guard. Other generated wrappers probably have this pattern too and still need a look. A test should pin down that assigning null leaves a previously set SetDTE unchanged and doesn't throw, and that a non-null value is still applied.